In the taskbar display refresh path, the two formatted speed values are held in locals named `a` and `b`. Nothing in those names says which is download and which is upload, so a swap would be easy to miss. The refresh should read clearly while behaving exactly as it does now.

Right now the method reads `down` and `up` from the stats snapshot and formats each with `SpeedFormatter.Format` using `_configuredUnit`. It stores the results as `a` and `b` and passes them positionally to `surf.SetSpeeds` along with the units, the optional ping value and the sparkline. The code is correct, but a reader has to trace which `Format` call fed each variable to know that `a` is download. Argument order into `SetSpeeds` is the only thing keeping the two apart, so a later edit could swap them without anyone noticing.

I'm renaming them to `downSpeed` and `upSpeed` to match `down` and `up`, and that makes the order in `SetSpeeds` readable at a glance. It is a purely local rename: the values, the call order, the ping logic and the popup refresh all stay the same. Nothing else needs to change, and existing behavior tests should pass as is.